Resistance and support scores are computed over the wrong window once the chart has more than NUMBER_OF_BARS bars: each position is shifted back one bar, so the newest bar is never checked and one older bar gets in. Also, the last-value-only IV rank path crashes when any of the IV min/max/weight series is missing. Scores should cover the most recent bars, and IV rank should degrade to NaN instead of throwing.

When bars.Count exceeds NUMBER_OF_BARS, both the resistance and the support loops map loop index i to k = closePrice.Length - NUMBER_OF_BARS - 1 + i. If i runs from 0 to NUMBER_OF_BARS - 1, that maps to positions Length - NUMBER_OF_BARS - 1 through Length - 2, an off-by-one that skips the last element and reads one bar too early. Dropping the "- 1" makes the window end at Length - 1. The same mapping appears in both loops, so I fix both the same way. A test should build a series longer than NUMBER_OF_BARS where only the final bar's level is NaN, and confirm the score now returns 0f. It should also confirm that a NaN in the bar just before the window is ignored.

In the lastOnly branch, ivMin, ivMax and ivW1 through ivW5 are dereferenced directly with Last(), so a null series throws. I use ?.Last() ?? float.NaN for each one, which lets CalculateIVRankLastValue receive NaN. I still need to check that this function treats NaN input sensibly. The non-lastOnly path, CalculateIVRankValues, may have the same null exposure and probably needs a look too. A test should call this with a null IV series and expect NaN, not an exception.